The main form's code has accumulated noise that makes it harder to read and produces compiler or analyzer warnings. There is a duplicated `using AlSkin.AlWindows` directive, a `using SSQWinner` inside the SSQWinner namespace, and `.ToString()` called on values that are already strings: split tokens, and the `RegDate` and `LoginCount` shown in the account dialog. There are also redundant parentheses around arguments. I want this tidied so the form behaves exactly as before but reads cleanly. The comments should describe what the code actually does. The same cleanup applies to similar spots in sibling forms.

The must-draw and must-not-draw filter builds `_chuList` and `_buchuList` by splitting the trimmed text of `chuhao_txt` and `buchuhao_txt` on spaces and adding each piece with `.ToString()`. `String.Split` already yields strings, so that call only copies a reference and adds clutter. Further down, `_sc.samecountValue((_noDataIntArr), (_chuarr))` wraps each argument in parentheses for no reason, while the matching must-not-draw call a line later does not. At the top of the file, `AlSkin.AlWindows` is imported twice and `SSQWinner` is imported from inside its own namespace. Both are redundant directives that the compiler or an analyzer flags.

In the account dialog handler, `RegDate` and `LoginCount` are passed through `.ToString()` before being assigned to `zhsqrq_txt.Text` and `wdjf_txt.Text`. I'm dropping those calls, which only compiles if both properties are already strings, as they probably are. I'll confirm their declarations before relying on that. `StartDate` and `EndDate` keep their `ToString()` because they are not plain strings. The comment above the handler currently says that dates and counts are converted with ToString. Once the change is made, that is true only of the start and end dates, so I'll reword it to match.

I'm choosing the smallest behavior-preserving edits over a broader refactor. For example, the loops re-split the text on every iteration, and splitting once would be nicer, but that changes structure and is outside a pure tidy-up. Empty tokens from repeated spaces are still added to the lists exactly as before. Nothing about filtering semantics changes.

The same redundant `.ToString()` pattern appears in sibling forms: concatenating `redStrv` and `ReadStrArr` elements into the 号码 column, splitting `danma_txt`, and building `config10` and `config11` from combo box `Text`. Those should be cleaned in the same pass for consistency. A test, or a manual check, should pin down that the same must-draw and must-not-draw inputs filter the same rows, that the account dialog shows identical text for registration date and login count, and that the project builds without duplicate-using warnings.